In the next-day panel setup, the local variables holding the home-button and next-button components have cryptic abbreviations (btdsn, bn). These make the callback wiring harder to read and maintain. Give them descriptive names without changing behaviour.

In NextDayPanel's setup, dailyCoins is reset to zero. The ButtonMenuNextDay component is then fetched from homeButton into a local named btdsn, and the ButtonNext component from nextButton into bn. When each is non-null, it gets a CallableAdapter callback that calls GiveTheDailyCoins. The names give no hint of what they hold, and btdsn is especially opaque. I'm renaming them to menuButton and nextDayButton so it is clear which button each callback is attached to. This is part of a wider cleanup of cryptic local and parameter names in other classes as well, such as PanelManager's PAN and the v3 vectors in the help screens.

I'm keeping the scope to a pure rename. The GetComponent(typeof(...)) casts, the null checks and the lambdas stay exactly as they are, because changing them would mix behaviour changes into a readability pass. Both locals are used only within their own two lines, so nothing elsewhere needs updating. A test would only need to confirm that both buttons still trigger GiveTheDailyCoins.